In the cluster test, the expected constructor arguments for a `ClusterDensityRange` built from `ClusterDensityRange.MinimumClusterDensity` are written as a bare literal 2. That hides where the value comes from and breaks if the constant changes. The assertion should state its expectation in terms of the named minimum.

The test builds `sparse` with `ClusterDensityRange.MinimumClusterDensity` as the lower bound and 9 as the upper. It then checks that the recorded `<init>.(II)V` call received the arguments { 2, 9 }. The 2 is just the constant's current value copied by hand. The test is correct today, but it repeats knowledge owned by the binding. If the minimum changes, the test fails for the wrong reason. A reader also can't tell at a glance that the first argument is meant to be exactly what was passed in.

I'll use `ClusterDensityRange.MinimumClusterDensity` in the expected array itself. The assertion then says what it really means: the constructor forwards both bounds unchanged. The object[] comparison should still hold as long as the constant's type matches the boxed argument the recorder stores. That is probably int, given the (II)V signature, but it needs a check. The same cleanup seems to be going on in the routing tests, where a cast zero becomes `NMAIsolineError.None`.